In HUDScript, the daily challenge check uses a local boolean called `flag`. The name says nothing about what it tracks, which is whether all three task records are present and non-null before the challenge window is posted. It should get a descriptive name so the condition reads clearly, with behavior left exactly as it is.

In HUDScript, when a daily challenge is available, the code takes the task record Hashtable. It first sets a boolean to whether the record holds exactly 3 entries. It then walks the entries and clears the boolean as soon as one has a null Value. Further down, in the else branch, that boolean decides whether "ShowDailyChallengeWindow" is posted. The variable is named `flag`, so a reader has to trace the loop to learn that it means "every task is recorded." I'll rename it to `hasAllTasks`. It is a local used only in this method, so the rename touches its declaration, the reset inside the loop, and the single check.

Nothing else changes. The count comparison, the early break on a null value, and the notification name all stay the same. This is one of several similar renames of unclear locals across the daily challenge and reward code. There is no logic change to test beyond confirming that the window still opens only when all 3 entries are non-null.